The game-over handler in TreeMap reads the saved gem total and writes the same value back a few steps later. At best that does nothing. At worst it overwrites gems granted in between, for example an achievement reward paid out in gems. Gems earned should never be lost or rolled back at game over. Separately, there is a coin counter for achievement rewards that is only ever incremented and never read, and it should go.

At game over, after handleAchievementStatus(), the code takes a snapshot of the gems pref into storedgems. It then sets the score, may post to the leaderboard, and then writes storedgems back to the gems pref, just before writing storedcoins to the coins pref. Gems are never changed in this method itself, so the write-back adds nothing. If anything touches gems between the read and the write, the stale snapshot silently undoes it. The achievement reward path that pays gems when getRewardSpriteIndex() is 1 is the likely case, and whether it can interleave here still needs a look. Adjusting the snapshot would only keep a redundant write, so I'll drop both the read and the write. Gem changes then stay with the code that actually makes them. Coins are different: storedcoins adds this run's coins since the last save, minus savedCoinCounter, so its write-back has a real job and stays as it is.

achCoinCounter is only ever incremented, in the branch where an achievement pays coins, and nothing reads it. The coin reward itself already goes straight into the coins pref on the next line, so removing the field and its increment changes no behaviour. A test should finish a run where a gem achievement pays out around game over and check that the gem total keeps the reward. It should also check that coin totals after a continue and a second game over still count each coin once.